The auction detail search list and the scout event code are full of explicit integer casts on values that are already integer-compatible: team group numbers, league values, counts, and byte-based scout kinds used as list indexes. The casts add noise and hide the real types. The goal is to remove the redundant casts without changing any behavior.

In AuctionDetailSearchWrapUI, the calls to SetListItem pass teamGroupData.teamGroupNo, current.teamGroupNo and current.teamLeague through an explicit (int) cast. SetListItem takes int parameters, so dropping the cast only compiles if those fields are already int or convert to int implicitly. They are probably int or a narrower integral type such as byte, and I still need to confirm that. If any of them is an enum, or a long or uint, removing the cast breaks the build, so I'll check the field declarations before touching the call sites.

The same cleanup belongs in the related files. The lstEvent[(int)(scoutKind - 1)] indexes can go, because subtracting from a byte already yields an int. The (byte) casts on overallEventMin and overallEventMax can go only if those fields are byte. In AuctionListItemUI, info.count is assigned to the int this.count, so that cast can go only if info.count converts implicitly. Behavior should stay identical, including the HIT_ENABLE comparison, which loses only its index cast. The check here is that the project compiles and the list items and scout event values come out unchanged.